Rewrite in the playback code misbehaves when it gets a null voice settings context. It builds a result from null before checking, and later casts the context to IHitachiSetting or IMsVoiceSettings to read engine names. A null context should be handled cleanly, and engine lookup should not depend on the context's concrete type.

Right now Rewrite constructs a new PlayingSettings(context) first and only then checks for a null text, and after that for a null context. So a null context still goes through the PlayingSettings constructor, which probably cannot cope with it. Even when the null check is reached, it returns that half-built result. Further down, the tail comparison casts context to IHitachiSetting to read HitachiKind and to IMsVoiceSettings to read MsName. That throws if the concrete IVoiceSettings type does not implement the interface cast to in the branch taken.

I'll move the null-context check to the very top and return null, logging at Debug as before. Then I'll read HitachiKind and MsName from result, since PlayingSettings is built from the context and exposes them. That likely means PlayingSettings needs those properties populated in its constructor, so I need to check that. Callers of Rewrite also have to cope with a null return. Tests should check that a null context returns null without throwing, and that the VK and SVChange branches pick the right engine from a context that implements only IVoiceSettings.